When a transit is finished, its marker is switched to full in memory. If that marker was already stored, for example saved as in progress on the location page, the full state is never written back locally or sent on. A finished transit's stored marker should end up stored as full.

Right now, when a transit's status is Finished, the helper sets the marker's MarkerState to full and nothing else. A marker that is already stored keeps RecordStatus Original, so the later save and sync step probably treats it as unchanged. It keeps the state it had when it was stored. I want the marker rewritten with its new state. So when the state actually changes to full, an Original marker gets moved to Updated. I only touch Original and leave other record statuses alone, because a marker that is new or already changed will be written anyway and should not be downgraded. I also only act when the state isn't already full, so an unchanged full marker isn't flagged for a needless rewrite.

The additions page uses the same Original-to-Updated rule, in place of flagging units Deleted. The transit wizard test needs to check that the stored marker ends up with MarkerState full, alongside its GuidReference and Plan_Id.